Comments in the shape renderers still refer to placeholder method names like method_0, while the code they describe calls IsNoFill and IsHidden. A reader can't tell which check a comment means. The comments should name the real methods so they match the code beside them.

In this renderer, one comment says the fill is skipped when Fill.method_0() is true, and the code right below it tests Shape.Fill.IsNoFill(). Another says the text is inset by half the pen weight only when Line.method_0() is false, and the code beside it tests Shape.Line.IsHidden(). The name method_0 is unclear. It also stands for two different checks, one on Fill and one on Line, so it misleads anyone reading the comment without the code. I'll write the comments with the actual names, Fill.IsNoFill() and Line.IsHidden(). That keeps them accurate however the members are implemented.

This is comment-only, so behaviour doesn't change and no test has to pin anything down. Other shape files carry the same stale names: method_0 and method_2 in the adjust-value and fill comments, imethod_43 for Restore, vmethod_4 for DrawText, and method_42 for GetImageBounds. Those comments should be updated in the same pass so they stay consistent. Some of them, like the adjust-value routing, read GetPropertyId rather than IsNoFill, so I'll check each one against the call it sits next to.